The app's code is moving from the LanbeRex naming to NWS_Desktop. The central data object, and some shared helper methods, are being renamed along with the namespaces. The midweek Life and Ministry schedule printer still points at the old namespace, the old data object type and the old helper names, so it no longer builds against the rest of the project. It needs to compile under the new names. Printed output and error handling must stay exactly as they are, so users get the same schedules and the same error reporting after the rename.

Right now `LifeAndMinistrySchedulePrinter` lives in `LanbeRex.ReportPrinters.LifeAndMinistryMeeting` and imports the `LanbeRex` Helpers, Models and UI_Objects namespaces. It takes a `BRILEVIODataObject` in its constructor and stores it in `_brilevioDataObject`. When filling the timing tags it calls `HelperMethods.GetMidweekMeetingTimings`. In its catch block it calls `HelperMethods.HandlePrintingException` and then returns false together with the partial `personsWithPart` list. The project-wide rename moves all of these to new names: namespaces to `NWS_Desktop`, the data object to `NWSDataObject`, the timings helper to `GetMeetingTimes`, and the exception helper to `ReportException`. This printer breaks until it follows them.

I could avoid touching this file with a namespace alias or by keeping thin wrappers under the old helper names. That would leave two names for the same thing, and the sibling printers are being switched directly. So I update the usings, the namespace, the field and constructor types, and the two helper calls in place. I leave the field and parameter named `_brilevioDataObject`/`brilevioDataObject`, as the other printers do. That keeps the edit mechanical, and renaming them can be a separate step.

The timing code is the fragile part. The comment says the list is read at indexes 0 to 16, so it must hold at least 17 entries, and tags TA onward follow that order with TX at index 16. I need to confirm that `GetMeetingTimes` takes the same arguments (data object, schedule, language group, week) and returns the same count in the same order. A renamed helper that returns fewer entries would throw inside the tag loop and drop into the catch path. Related renames in other printers, such as `PersonID` becoming `ID` and `PublicTalk` becoming `LocalPublicTalk`, probably touch this file as well, so I still need to look through the rest of it for those members.

A test should build the project and print a few weeks of midweek schedule. It should check that every TA through TX tag is filled with the same times as before, in the `TimeFormatShort` format. It should check that TL and TM appear only when Living2 or Living3 has a length above 0. It should also force an exception after some persons are collected and confirm that `ReportException` runs and the method still returns false with the partial list.